In the home castle scene, the balloon that opens the world map sits at the castle's far left, where the player can't really reach it. It should sit at the right end, where a walk to the right stops, so tapping it works.

Right now the scene setup in GameHost adds a WorldMapBoard part named "Balloon", with a BoxCollider, to the HomeCastleRoot. It places the balloon at a local x of -15, near the GuildWarWinners button at -13. The fix's note says a walk to the right stops at the castle's right end and the camera stops with it, and that taps only count inside a band. So at -15 the balloon is probably outside where the player ends up, and the tap never lands. The simplest fix is to move the balloon to x 16.25 rather than change the walking or camera limits, which would affect everything else in the castle. I'll keep the reasoning as a comment beside the new value.

The exact right bound of the walk and the width of the tap band live elsewhere, so I still need to check that 16.25 really falls inside both. y and z stay at 0. The GuildWarWinners button keeps its -13. A test should walk fully right and confirm that a tap on the balloon's collider registers.